Device is split across two files. One of them is the file that also holds the unrelated RaltefenStrings class, and that half carries only consumeMostRecentException and its own summary comment. Anyone reading Device has to hunt for that second piece. Device should live wholly in its own file, with a single accurate summary.

Today Device is declared partial. Its fields (readThread, configForm, mostRecentOutMessage), the abstract read() and nothingRead sit in this file. consumeMostRecentException sits in a second partial that shares a file with RaltefenStrings. That file also carries its own using directives and a second, overlapping summary about subclasses supplying the transport and keepReading with readThread. Two summaries on one type are easy to let drift apart. The split has no technical reason, because both halves are ordinary members.

I'll move consumeMostRecentException in here unchanged, including its note that the read and the clear aren't locked together. Then I drop the partial modifier and fold the other summary's sentence into this one. The other file loses its Device block and probably its now-unused usings, and that still needs a compile to confirm. Any other partial Device declaration elsewhere would break the build, so that needs a search. A test only has to pin down unchanged behaviour: the first call returns the stored exception and a second call returns null.